The mod no longer builds against the current game assemblies. Its hook on CharacterModel's equipment-display highlight method targets the old misspelled name "HighlightEquipentDisplay", and the game now spells it correctly. The hook needs to bind to the correctly named method so the equipment highlight keeps working.

In its one-time setup, guarded by the `hooked` flag, the component subscribes to `On.RoR2.CharacterModel.HighlightEquipentDisplay`, and its static handler takes an `orig_HighlightEquipentDisplay` delegate. Both names come from the generated hook assembly. With the game method renamed to `HighlightEquipmentDisplay`, the old event and delegate type no longer exist, so the code stops compiling. I'm only swapping the event and delegate names to the new spelling, and renaming the handler to match so it isn't confusing. The handler's parameters (`self`, `equipmentIndex`) and its body stay as they are.

I could try to support both spellings through reflection, but that adds complexity for no gain, since the mod is built against a single game version. Other code that refers to the old name, such as an unhook path or other components, probably needs a search to find and update it. To test, I'd build against the current assemblies and check in game that highlighting equipment on the character model still goes through this handler.